Several page models are cluttered with casts and null-forgiving operators that no longer serve a purpose. One example is casting a reading's Item to IAllReadingTypes just to read or set IsSelected. This noise hides the real logic and invites mistakes. Remove it so the code states its intent directly, with behaviour unchanged.

In the selection-update path, the code clears IsSelected on every reading in ReadingList and then marks the reading at the chosen position. It reaches IsSelected through `(r.Item as IAllReadingTypes)` and `(this.SelectedReading as IAllReadingTypes)`. The `as` cast adds nothing if Item and SelectedReading already expose IsSelected through their declared types. It also hides a possible null: if the cast ever failed, the NullReferenceException would point at the cast result instead of a real type mismatch. I should confirm that the static types of IndicatorReadingPageModel.Item and SelectedReading carry IsSelected, probably through IAllReadingTypes. Then I can call the property directly and let the compiler enforce it, which is better than keeping a cast that can only fail at runtime.

The same cleanup applies in related page models. This includes `!= null!` comparisons, the double cast through object to RequestForWork, the Persistent cast before unhooking PropertyChanged, and a trailing `!` on MaximumPhotoSize. None of these should change behaviour. A test should still show that after a position change exactly one reading has IsSelected set to true, and that Checksheet.SelectedReading matches it.